Nothing in the tests checks how chocolate behaves on level 1. When a move leaves the chocolate untouched, it should grow: the existing piece gets stronger and chocolate spreads to a neighbouring cell. The level goal should then count the new piece, and clearing that piece should count it off again, without the game printing an exception. Spreading is random, so the behaviour should be checked with a fixed seed, so that it cannot quietly regress.

Level 1 has a chocolate goal, read from the first entry of LevelDataMapUtil.instance.m_targetInfoList, and a "coc" tile layer whose tags track how strong each piece is. My plan is to seed UnityEngine.Random with 1 so that the cell the chocolate spreads to is always the same. Then I make the opening drag 3 4 to 3 3. After it, I expect coc1 at row 2, column 3, and one piece left to collect. I index the layer as row times 9 plus column, which assumes the board is nine wide; I should confirm that.

Next I make a match far from the chocolate, in the bottom rows, so the chocolate is left alone. For that I'll write a small helper. It puts elem6 in three cells, drags the third one into line, runs until GameRun.BoardReady, and returns what the game printed. The first call through it checks that nothing printed contains "Exception". After it, the original piece should be coc2, a new coc1 should appear at row 2, column 2, and the remaining count should go up to 2. Last, I make a vertical match in column 2 right under the new piece. That cell should become null and the count should drop back to 1. I won't assert the exact printed output, only the absence of an exception, because messages may change. I also need to check that the cells I overwrite don't already form a match that would cascade on its own.